The leaderboard screen loads its boards (Adventure, HardCore, TimeForLife) independently, and they can answer in any order. If a later board such as HardCore answers before the earlier ones, its rows get placed under the wrong board or the screen throws errors. The same happens when the screen is closed and reopened before every board has answered. The screen should show each board's entries under that board no matter which order the boards load in or how often the screen is reopened. Mixed-up rankings and logged errors make the leaderboard untrustworthy to players.

Each mode's coroutine keeps its rows under a holder object stored in m_ContentTemp and indexed by (int)mode. Before loading, it destroys the existing holder when m_ContentTemp is non-null, Count > 0, and the holder at that index has children. It then waits for its entries. Once they arrive, it adds a holder only when Count < (int)mode + 1. That Add appends a single element, and the comment in the Adventure branch says the modes must finish in order for the indexes to match. They don't finish in order. If HardCore answers first while the list is empty, its holder lands at index 0. Then m_ContentTemp[(int)mode] either points at a different mode's holder or falls outside the list.

The destroy guard has related problems. Count > 0 does not mean the mode's own index exists, so a reopen that reaches a later mode's branch while only an earlier holder exists indexes past the end. Once gaps are allowed, an entry can also be null. Unity's overloaded null check covers an object that was destroyed but is still referenced, but only after Destroy takes effect at the end of the frame, as the existing comment notes.

I'm not making the list fixed-size up front or switching to a dictionary. The branches already rely on Count < (int)mode + 1 to decide whether to create a holder. Before the Add, I'll pad the list with null slots, AddRange of a new GameObject array of length (int)mode − Count, so the new holder sits exactly at its mode's index. Earlier modes that arrive later fall into the existing else path and find their null slot. That path still needs a look to confirm it recreates the holder when the slot is null, not only when it was destroyed. Adventure is index 0 so its padding is always empty, and I only need to drop its misleading comment. HardCore and TimeForLife get the padding. Every destroy guard becomes Count > (int)mode plus a null check on the slot before reading transform.childCount.

Edge cases to cover: a mode answering while earlier slots are still null, the screen reopening while a board is pending so its coroutine restarts and sees its own null or destroyed slot, and repeated reopen cycles that must not keep growing the list. The padding uses mode minus Count, which is non-negative inside the Count < mode + 1 branch, so no negative array size is possible.

The test should disable the Leaderboard singleton so nothing answers automatically and reset m_ContentTemp to an empty list. Then it should open the screen, deliver HardCore first, close and reopen before Adventure has answered, and finally deliver both. It should assert that the HardCore and Adventure containers each contain a row showing the score, and that Engine.Errors stays empty.